In ProgressionView, the waypoint-building loops that move the player marker along the map road use a local named `mmmLevel` for the previous button's index. The name is unclear and hides what the value is, which makes the path logic harder to follow and maintain. The variable should get a descriptive name. The path the marker follows must not change at all.

Two loops in ProgressionView build a list of waypoints. One sits inside a nested block and the other stands alone. They walk `startIndex` up to `clampedPlayerIndex` while it stays below `_ButtonList.Count`. On each step they compute `startIndex - 1`. If that value is at least `_SLastGirlImageProgress`, they add that button's `getNextHollowPositions()` to fence the road. Then they add the current button's position plus `FB_PLAYER_BUTTON_OFFSET`. The local holding `startIndex - 1` is called `mmmLevel`. Nothing about that name tells a reader it is simply the previous button's index in `_ButtonList`, so I rename it `previousIndex` in both loops.

I rename rather than inline `startIndex - 1` because the value is used twice in each loop, in the condition and in the list access. A named local keeps that readable. The `>= _SLastGirlImageProgress` comparison and the loop bounds stay exactly as they are, so this is purely a rename. The duplicated loop body could be pulled into a helper, but that is a separate change, and I only keep the two copies consistent. The same kind of cleanup is going into a few other files alongside this one. A test should confirm that the waypoint list for a given player index and `_SLastGirlImageProgress` is identical before and after the rename.